The DeviceJobTests create a MainForm, and MainForm loads its saved list from the user's application data folder. So the tests read, and may overwrite, whatever the real user has stored there. Each test should get an isolated application data location so runs are repeatable and leave the user's files untouched.

Right now the constructor of DeviceJobTests only creates a unique temp folder, and Dispose deletes it. Nothing redirects where MainForm looks for its saved list. That lookup probably goes through Environment.GetFolderPath for application data, and on Linux that resolves via XDG_CONFIG_HOME, falling back to the home config directory. So a test picks up state left by earlier runs or by the real app. I'd rather not add a path parameter to MainForm just for tests. Pointing XDG_CONFIG_HOME at the per-test _folder in the constructor isolates it with no production change.

Dispose has to clear the variable back to null before deleting the folder, so later tests don't inherit a stale path. Two caveats. This only works where the runtime honours XDG_CONFIG_HOME, so Windows runs still need a look. The variable is process-wide, so test classes that run in parallel could interfere. A test should confirm that a fresh MainForm starts with an empty list.